Macros can only be viewed, not edited: there is no way to set a macro's header fields or build its list of steps in the GUI. We need an editor dialog that offers step choices fitting the interface and macro type. Mouse axes should be pickable by their own index, and gamepad buttons by number. Cancel must leave the document untouched.

XmlKeyWords keeps mouse buttons and mouse axes in one table, MouseButtons. Its doc comment says axis n is entry n + 3, so EncoderMove.ToString has to add 3 to Axis before looking up the name. A macro editor offers up to two combo boxes of values per step kind, and each needs its own BiDictionary of choices. The mixed table cannot serve as the axis list, because its indices are offset and it also holds the buttons. There is also no table for gamepad buttons. So I am adding MouseAxes with "X-Axis", "Y-Axis" and "Wheel" at indices 0–2. I am adding GamepadButtons keyed "1" to "32", mapping to the same integer. I am leaving MouseButtons as it is, because existing code probably still relies on the offset.

EncoderMove.ToString should then read MouseAxes directly by Axis. CommandMouseButton becomes a Step so the editor can treat all step kinds alike. Tests should check two things. The offered step kinds must match each interface and macro type pair. Cancel must leave the document's OuterXml unchanged, while OK writes the steps.